In the T-shirt editor controller, the same two-step "rebuild the active T-shirt layout for the current character, outfit and country, then refresh the UI" sequence is copied verbatim into three places: the flag/country selection path and the two character/outfit switching handlers. The lookup expression is long and easy to get subtly wrong when one copy is edited and the others aren't. I'd like this reload behaviour to live in one place so every caller stays consistent, with no change in what the editor actually does.

Right now three spots in the controller build `activeData` the same way. Each one calls `TShirtDataManager`'s `GetData` with the character asset name from `CharacterManager` for `validCharacters[_currentCharacterIndex]`, the outfit name `outfitNames[_currentCharacterOutfit]` and `_currentCountry`. Each wraps the result in a new `TShirtData` and then calls `AssignValuesToUI`. The flag path only does this when `activeData` is null or the country changed, so unsaved edits are kept. The two character-change handlers do it only when `activeData` is already non-null, after swapping the head item. The guards differ, but the body is identical. That duplication is the maintenance risk: if the lookup key ever changes, for example by adding another parameter, all three copies have to be updated in lockstep.

I'll pull the body into a small private method, `LoadActiveData`, that does the construction and the UI refresh, and have each site call it. Each caller keeps its own condition, because those conditions carry real behaviour: preserving edits on the same country, and skipping the load before any data exists. So I won't fold them into the helper. I also considered making the helper take the character, outfit and country as parameters. Every caller uses the current field values, though, so reading the fields directly keeps the call sites simpler.

Nothing outside the class should need to change, since the new method is private-by-default and the public surface is untouched. Ordering matters: `_lastCountry` must still be updated after the load in the flag path, and the `ChangeItem` head call must still run before the reload in the character handlers. Both stay as they are. A test should confirm that switching characters or outfits with existing data reloads values for the new selection. It should also confirm that reselecting the same country doesn't discard edits, and that changing country does reload.